When a player asks a free-form question while no controller is tuned, the question path tries to use the tuned controller anyway and fails. Separately, transmissions matched as an acknowledgement or sign-off get submitted as direct requests. Both cases should be handled gracefully rather than misrouted.

In the transcription handler, when StringUtilities.ReturnIsLLMQuestion says the text is a question, the code sets requestSubmitted to "Pilot Request" and calls playerAircraft.TunedControllerAI.StartParseLLMRequest() without checking anything. If the player has no controller tuned, TunedControllerAI is probably null, and that call throws. I'll guard for null first. In that case I'll clear the transcription through speechTranscription.ClearTranscription() and return, so the stale text doesn't linger and nothing is marked as submitted. Doing the check before setting requestSubmitted matters, so the UI doesn't show a request that never went anywhere.

In the best-fit path, a match is submitted directly when closestMatch isn't null, isn't somethingElseNotInThisList, and isAQuestionConfidence is below 0.8. An acknowledgementOrSignoff match currently passes that gate like any real request. I'll exclude it in the same condition, alongside somethingElseNotInThisList. What the code does next with such a match still needs a look. Tests should cover two things: a question with no tuned controller clears the transcription and does not throw, and an acknowledgement match is never submitted directly, even at confidence 0.7 or higher.